The weapon stats engine initialises turret health, inaccuracy and mana data through setter methods whose names are long opaque strings of hex characters. Nobody can tell from a call site which setting a value lands in, so reviewing or tuning weapon loading is guesswork and wiring a field to the wrong slot goes unnoticed. The setters on the health, inaccuracy settings and mana types need readable names, and this engine's calls need to use them. Every weapon stat must still reach exactly the same slot as today, so gameplay does not change.

Right now the engine fills three objects from a `WeaponStatsData`. In the turret initialisation, `node.health` gets the smart-rotation cooldown, the extra cooldown time and the max stacks. `LoadInaccuracyData` pushes fifteen values, from `baseInaccuracy` through `accuracyDecayTime`, into a `ClanSettings` instance. `InitializeManaData` puts `manaCost` into a `HealthData2`. Each of these calls goes to a method named like `__nad1407bc61186c77ffdf913d`. Those identifiers mean nothing to a reader, and the only way to check what a call does is to jump to its definition.

The setters are being given readable names on their own types in the other files: `SetProgress`, `SetElapsed` and `SetStep` on the health object, a run from `SetStiffness` to `SetRange` on `ClanSettings`, and `SetValue` on `HealthData2`. This engine has to call those names. The work here is mechanical, but the danger is in the pairing. Each opaque name has to map to exactly one new name, and I must confirm that mapping against the renamed definitions, not against what the word seems to mean. Several of the new names do not obviously describe the weapon field passed to them. `SetStiffness` takes `baseInaccuracy`, and `SetSpeed` takes `accuracyNonRecoverTime`. That fits the goal of keeping behaviour as it is: the argument each slot receives stays the same, and only the method's spelling changes. I won't swap arguments to make the words line up. That would change which value goes where, and it belongs in a separate decision.

I considered leaving the opaque methods in place and adding readable wrappers that forward to them. That keeps two names for every slot and lets new code drift between them, so a straight rename across the definitions and all call sites is cleaner. The compiler helps here. Any call site still using an old name fails to build once the definitions are renamed, so nothing is missed quietly. Other engines probably call some of these setters too, especially the `ClanSettings` and `HealthData2` ones, and they need the same treatment in the same change.

There are a few edge cases. Two of the old identifiers look alike, `__n0f4405dec2806e3b549a1829` and `__n0fc0aaef079d99590e8f5d56`, so I have to match on the full string and not a prefix. The field name `baseAirIncaauracy` is misspelled, but it belongs to `WeaponStatsData`, so I leave it alone. The calls keep their order. If any setter does more than store its value, for example working out something from fields set earlier, the order still matters. It does not change here.

The rest of the file stays as it is, including the ammo timing and projectile speed loading. `InitializeInaccuracy` and the node plumbing around these calls keep their current shape, and only the method names at these call sites change.

A test should build a `WeaponStatsData` with a distinct value in every field involved, run the turret initialisation, and then read back each slot on the health, inaccuracy settings and mana objects. It should assert that each slot holds the same field it did before the rename. For example, the slot behind `SetStiffness` holds `baseInaccuracy`, the one behind `SetRange` holds `accuracyDecayTime`, and the mana slot holds `manaCost`. Using distinct values catches any two calls that were swapped during the rename.